The game GUI this builder assembles is still missing pieces the game scripts expect. There is no cherry power-up button or power-up selection content, no leaderboard, achievements, recording or share buttons, no character or mode setup, no level-up panel text and OK button, and no pause menu with resume and mission/XP tabs. Some parts are also built wrong. The level-up animations hang under the XP panel. The incident panel starts visible. Overlay panels sit under the wrong overlay node. The built GUI should contain all of these, in the right place, so the game can be played end to end.

The builder already creates the skeleton. It makes the start, play and game-over groups, the mode menu, the level-up sequence, the incident panel, the mission list, the pause object with an empty pause menu, and the overlay window with one panel per GuiOverlayWindowManager.Panel. Most of those objects carry components whose fields and button callbacks are never filled in. It is a scaffold that shows up but does nothing. Each missing area (power-ups, sharing, character setup, modes, progression) is its own topic, so I will give each one its own small static builder class. Piling more into this already long method is the alternative, and I do not want it.

The order of the calls matters. The power-up and sharing builders look up the overlay's panels by index and find STARTSCREEN_GROUP and GAMEOVER_GROUP by name. The sharing builder also needs the pachinko GUI. So both have to run after Overlay(c) has returned and the overlay buttons exist. They take the roots (the whole array for sharing, just the game GUI root for power-ups) and the overlay window rather than fetching things again. The progression builder fetches GUILevelUpSequence and GUIGamePause with GetComponentInChildren. That means it has to come after LevelUp(r), and after the pause object and its menu are made. The modes builder goes right after ModeMenu, and the character start buttons go next to the other start-screen buttons.

Three existing lines are wrong, and I will fix them here. First, typeAni and missionAttachAni are parented to xpUpPanel. These are the type-line and mission animations of the level-up tally, so they belong under levelUpPanel. That leaves xpUpPanel free for the headline, reward text and OK button the progression builder adds. The progression builder reads a DOTweenAnimation from those two objects, which the Tween helper probably adds, so keeping the Tween calls matters. Second, the incident panel is left active after it is built. It should start inactive until an incident shows it. Third, the overlay panels are created under panelOnly. They should sit under panelContainer, probably so that showing or hiding the container carries the panels with it.

Edge cases: the sharing builder uses Transform.Find, which silently returns null if a group name ever changes, so those names have to stay as they are. The record button is built inactive and switched on only after its faces are assigned. That keeps its component from running before the wiring is done.

A test should build the GUI and then check several things. The level-up animations should be children of levelUpPanel. The incident panel should be inactive. Every overlay panel should be a child of panelContainer. The new buttons, such as the cherry button, the leaderboard and achievements buttons, and the pause menu's resume button and tabs, should exist and have their listeners attached.